Across the Unity scripts, components are fetched with the non-generic GetComponent(typeof(...)) plus a manual cast. Instantiate results are cast to GameObject, and literals are wrapped in redundant conversions. This makes the code noisy and harder to read. The goal is idiomatic, type-safe Unity C# that behaves exactly as it does today.

In Panel.TworzPola the camera lookup calls GetComponent(typeof(Kamera)) and casts the result. The prefab spawn casts Instantiate's return to GameObject. The position vector is scaled by ((float)36). The same patterns appear in MenuPodreczne, UstawieniaCzasu, Fizyka, Kamera and Virtual, along with Color32 built from System.Convert.ToByte calls and Split given an explicit char array. The generic GetComponent<T>() gives the same component without a cast, so a type mistake fails at compile time instead of at runtime. Generic Instantiate returns the argument's type, so the GameObject cast can go if stadion is an array of GameObject. I should confirm that before dropping the cast. Multiplying a Vector3 by the int 36 converts it to float implicitly, so the value is unchanged.

Behaviour has to stay identical. The same pola fields get parsed, an out-of-range stadion index still throws before anything is spawned, and a missing component still yields null. I'll search the remaining files for leftover typeof casts. A check that a parsed line still produces the same position, rotation and prefab name is enough here.